Several test classes each carry an identical private PumpUntil helper that pumps the WinForms message loop until a condition holds or a 10‑second limit passes. Duplicated copies drift apart and are tedious to change. The tests should share one copy of this wait‑and‑assert behaviour.

Right now each of these test files defines its own private static PumpUntil(Func<bool> done). It starts a Stopwatch, calls Application.DoEvents and sleeps 10 ms in a loop until done() returns true or 10000 ms pass, then asserts done(). The bodies are identical. Any change to the timeout or the pump strategy would have to be repeated in every file, and a missed copy would make tests behave inconsistently.

The helper is only needed inside tests, so I want one accessible static PumpUntil on Issue8cTests, which probably already has one. Each file gets `using static NordaVex.Tests.Issue8cTests;`, and existing calls such as PumpUntil(() => form.usbtool.HidConnected) stay unchanged. A new shared utility class would be cleaner, but reusing the existing copy keeps the change small. I still need to check that the Issue8cTests version is not private and has the same semantics, and that the Stopwatch and System.Diagnostics usings don't leave warnings. Behaviour should not change, so the existing tests serve as the check.